Several methods in the deploy environment code use terse or misleading local variable names. Examples are `work2` for the session work item, and `aa` and `ss` in `GetSignatures` for the requested UDIs and the subset that may have cached signatures. Anyone reading or debugging the signature lookup has to stop and work out what each variable holds and which one is compared against the total count. The same problem shows up across the deploy code. Rename these locals so their purpose is obvious, with no change in behaviour, so the logic is easier to review and maintain.

In `GetSignatures`, the incoming `udis` are materialised into `aa`. That array is filtered through `CacheSignature` into `ss`. Only `ss` goes to `_repository.GetSignatures`, and only `ss` is used to compute the first set of missing UDIs. But the "do we have them all" checks compare `have.Count` against `aa.Length`, and the final uncached pass uses `aa.Except(...)`. The distinction between "everything requested" and "everything that can carry a cached signature" is the heart of this method. The two-letter names hide it, so a reader could easily think the count checks are off by using the wrong array. Similarly, `work2` in the session lookup reads like a second work item when it is just the current work cast to `SessionWorkItem`.

I will rename `aa` to `udiArray`, `ss` to `cacheableUdis` and `work2` to `sessionWorkItem`. I am keeping the method's structure as it is. It would be tempting to also tidy the deferred `missingUdis` query or fold the two count checks together. But the comment explicitly says the query is deferred and is evaluated again when logged, before `have` is extended. Touching that would risk changing what gets logged or returned. This is a pure rename, so every use must map one-to-one. The two `have.Count == ...Length` comparisons stay against the full requested array, the first `Except` stays on the cacheable subset, and the final `Except` stays on the full array.

The same kind of cleanup applies elsewhere in the deploy code. Examples include `moveInfo` holding entities rather than move info, `sendereventHandlersAndParameters` for a single handler tuple, `delrel`, `eo`, `manifestLegacy`, and a `writer` that is really an encoding. Those renames go in the same pass so naming is consistent. Each should be checked for any remaining reference to the old name, including in string-formatted log messages. The compiler will catch missed identifiers, but not ones inside strings.

No behaviour should change, so existing tests for signature retrieval should pass untouched. If I add coverage, it should pin down three paths of `GetSignatures`. An empty input returns an empty list. Input where all UDIs are cacheable and found returns early. Input that mixes non-cacheable UDIs gets uncached signatures created for the remainder, and the result count equals the number of requested UDIs.